Three problems in the SelviRio admin plug-in. Answers to a diagnostic test are recognised by the vendor name containing "IsTest", but the marker belongs in the alarm's indexed properties. Credentials entered in the settings panel are not kept in the entry's settings. Deleting the last event mapping rule is never saved, so the rule comes back. All three should work as a user expects.

The alarm filter today accepts an alarm as a test answer when its header type is "SelviRio" and a.Vendor.Name contains "IsTest". The marker is meant to live in the indexed properties, so I will check a.EventHeader.CustomTag instead. CustomTag can be null on ordinary alarms, so I will use a null-conditional Contains compared with true rather than calling Contains directly. In SaveCredentials, the username and password only reach the code inside the try block. I will also assign them to selviRioSettings.AeroUsername and AeroPassword, before the try, so later saves and connections use what the user typed. Whatever the try block does with that looked-up entry stays as it is.

The event mapping save only copies MappedRules into selviRioSettings.EventMappingRules when the count is above zero, and the comment admits this. An empty list therefore leaves the stored rules in place. I will always assign a fresh list copied from MappedRules, and I will not add an "empty means keep" special case, because clearing the list is a real user action. Tests should pin down three things: a SelviRio alarm with no CustomTag is ignored, not thrown on; after deleting every rule the saved settings hold zero rules; and SaveCredentials leaves the values in the settings.